This file still refers to enum members by names that no longer agree with the rest of the replicator: old spellings of SharePoint versions, replication directions and a licence feature. Other files already use the canonical names, so this one is out of step and probably will not build against them. Please bring its references in line: WSS30 and MSF40 for versions, Outbound for direction, EnterpriseMonitoring for the admin-farm feature gate. The farm-wide replication queue should also cover both directions. Behaviour on each SharePoint version, including the conflict e-mail links, must stay as it is.

Right now this file uses its own spellings for several shared enums. The conflict notification e-mail branches on WSSVersionHelper.SharePointVersion.WSS3 and WSS4 to pick the CONFLICT_ACCEPT/REJECT_URL_WSS30 or _WSS40 resource strings. The lazy OutboundAwaitingStateReplicationQueue property and the switch on pi.Direction both use ReplicationDirection.OutBound, with a capital B. The admin-farm event path gates QueueAdminFarmEvent on EnterpriseLicense together with IsEnabledFeature(LicenseFeatureType.Workflow). The general _replicationQueue is built with ReplicationDirection.None.

The cause is naming drift. Across the codebase the same SharePoint 2007 value appears as WSS3, MOSS2007, SharePoint2007, SharePointOne and SharePoint12. The 2010 value appears as WSS4, MOSS2010 and MSF14. Directions appear as OutBound, LocalToRemote and Export. The other files are moving to WSS30, MSF40, Outbound and Inbound, and this file has to use the same names. The licence-feature reference also lines up with the other enterprise check, which uses EnterpriseMonitoring, so the admin-farm gate should name that feature as well.

I am only renaming references here. I am not adding aliases to the enums, because aliases would keep the drift alive. The branching logic stays as it is. WSS30 still selects the WSS30 URLs, MSF40 still selects the WSS40 URLs, and whatever follows for other versions is unchanged. The admin-farm condition keeps its shape: IsAdminFarm, the enterprise flag, and !IsSameFarm. The one change that is more than spelling is the farm-level ReplicationQueue. It is built with System.Guid.Empty and is not tied to one direction, so Both describes it better than None, and None is probably not kept in the consolidated enum anyway. I still need to check how ReplicationQueue filters on direction, so that Both returns the items callers expect and does not silently widen or narrow what they see.

There are edge cases. The version checks must stay strict equality. Any newer SharePoint version has to keep falling through exactly as it does today, not land in the WSS30 or MSF40 branch by accident. In the pi.Direction switch, only the case label's spelling changes. Any inbound case must stay as it is. In other files, the cleanup calls move from Export/Import to Outbound/Inbound, and I should confirm those map to the same stored values. If the enum's integer values changed, persisted rows could be read differently. For example, the server row stores the version as the integer cast of the enum. The remaining unseen files still need a search for the old member names.

For tests, the build itself is the first check. Beyond that, a test should fix the following. The conflict e-mail chooses the WSS30 URL resources on a WSS30 farm and the WSS40 resources on an MSF40 farm. The outbound-awaiting queue is built with Outbound and still refreshes on first access. The farm-level queue reports Both. The admin-farm event is queued only when the farm is an admin farm, the enterprise gate holds, and the server is not in the same farm.